ChildEntityKey's Equals and GetHashCode are cluttered with redundant casts: byte literals cast to byte, and `this` cast to object before it goes to GC.KeepAlive. They make the code harder to read, and I want them gone with behavior left exactly as it is.

Today Equals casts the incoming object to ChildEntityKey and compares parentOccurrencePtr and entityPtr. It stores 1 or 0 in a byte named b, calls GC.KeepAlive on this, and returns whether b is nonzero. GetHashCode XORs the two pointers' hash codes and also calls GC.KeepAlive. Every `(byte)` cast on the literals 0 and 1 is redundant, because constant ints in range convert to byte implicitly. The `(object)` cast on `this` adds nothing either, since GC.KeepAlive takes object and the reference converts on its own.

I'm only dropping the casts. I'm keeping the byte local, the KeepAlive calls and the XOR hash, even though Equals could be collapsed to a direct boolean. That keeps the change purely cosmetic and avoids any question about when KeepAlive runs relative to the pointer comparisons. Existing equality and hash tests should pass unchanged. Any test worth adding would pin down that equal pointer pairs compare equal and hash alike, and that swapped pointers hash alike but are not equal.